Several gameplay rules are not enforced or misbehave, and the menu tests do not pin them down. The player can reach the end of the level while the Fence still blocks it, the pause screen must say "PAUSED - click to resume" and must not freeze when the player attacks while paused, the boss timer keeps changing after the fight, and level one must not flash "LEVEL CLEAR!" when it loads after the intro. Each of these should hold and be covered by tests.

The menu tests check too little. Pause only checks that Escape zeroes the time scale, shows the Pause Menu, mutes audio and holds the Horse still, and that click resumes. It never checks the pause text, and it never tries an input other than click while paused. The intro test only asserts that level01 loads after "wait 1.5". It says nothing about what else appears in that same output, so a leftover "LEVEL CLEAR!" from the level-clear UI would go unnoticed.

In Pause I want to assert the "PAUSED - click to resume" text from the Escape output. Then I send "attack" while paused. If that hangs, a plain call would block the whole run, so I run it in a task with a 5000 ms wait. If it does not return in time, I set EngineHost.quit so the engine stops, and then the assertion fails. After that, click must still resume the game.

The intro check keeps the "wait 1.5" output and asserts it contains no "LEVEL CLEAR!". The Achievement Total assertion reads the value with Play.Text after Return instead of searching the output. The text is probably set before Return, so it may not show up there as a change.

Other tests have to follow these rules. Since the Fence must block the End Trigger until the ranking is 2, the LevelClear and player-name tests need a Ranked helper that ticks the coins and the notes first. That raises the expected stored achievements and the result value to 2. The quest test should show that the trigger is blocked by the Fence before the notes and reached after them. The boss test should confirm that Boss Timer text stops changing once the fight ends.